Inventory slots in the clock puzzle script are read and written through bare numbers: 8 for the required item and 9 for the reward. Nothing says which item a slot is, so typos and misreadings are easy. The code should refer to items by a readable name instead.

Right now clock_start checks item_list.Syozisuu[8] > 0 before it shows message1, schedules ivent after one second and untags itself. ivent then adds one to Syozisuu[9] and sets flag 2. Those indices only mean something if you know the item table by heart. Similar magic numbers are spread across the other item scripts (lock_, danro, itempanel, Item_List), so I'm switching them all together to one shared InventoryItem enum. Here slot 8 becomes TOKEINOHARI and slot 9 becomes KAMIKIRE1.

I'm casting the enum to int at each use rather than adding accessor methods. That keeps the Syozisuu array and its existing serialized layout untouched, and it keeps the edit purely mechanical. The main risk is an enum value that doesn't match its old index, so I need to confirm TOKEINOHARI equals 8 and KAMIKIRE1 equals 9. A test should pin down that using the clock with the hand item still grants exactly one of the slot-9 item and sets flag 2.